The ring-by-ring explosion loop names its state `dest` and `max`, which hides what they track: the Chebyshev ring of each slot and the last ring that triggered a pause. Give them meaningful names so the staggered explosion timing reads clearly, with behaviour unchanged.

The coroutine sorts `slots` by distance from `center`, then calls `OnExplode` on each one. For every slot it computes the Chebyshev distance to `centerSlot` (the TopRight parent slot). When that distance is greater than the stored value, it stores it and yields `WaitForSeconds(0.03f)`. The stored value starts at 1, so rings 0 and 1 go off with no pause, as the comment says. The names `dest` and `max` suggest a destination and a maximum, but the first is really the last ring that caused a wait and the second is the current slot's ring. I'm renaming them to `lastRing` and `ring`.

This is a rename only. The comparison stays strictly greater-than, the starting value stays 1 and the delay stays 0.03 s. I also considered reading ring distance from the sort itself. I'm not doing that, because the sort uses Euclidean world distance while the ring uses grid coordinates, and changing that could change the timing. A test should check that no wait happens before the first slot in ring 2, and that exactly one wait happens per new ring after that.